The maturity section of the Form PF export sheet still picks each row's exposures by comparing an Instrument enum member. Exposures are now identified by product type, so the rows probably come out blank or under the wrong heading. Some enum names also do not match their group: floating rate notes and the repo rows under the non-U.S. financial institutions heading use members ending in _US. Separately, the heading for U.S. companies that are not financial institutions wrongly reads "organized outside the U.S." Each row should show only its own product type, under the correct heading.

Right now every row in this part of the worksheet works the same way. A label goes into column B. Then processPeriodsThreshold receives ProductExposuresByMaturities filtered with Where on a lambda such as x.Instrument == Instrument.ABCP, or null when hasProductExposuresByMaturities is false. The comment above the first rows notes that the filter is lazy, so it runs again for each SingleOrDefault inside the callback. The comment lower down says rows with the same label in different groups are told apart only by that key. That makes the key the one thing deciding what lands where.

That key is no longer the right one. Exposures are meant to be classified by product type, and the comments should say so as well. The enum names are also misleading. Under the non-U.S. financial institutions heading, the floating rate notes row uses FLOATING_RATE_NOTES_US and the repo rows use members ending in _US. A reader cannot tell from the name whether the right bucket is being pulled. There is also a text problem. The heading for the small group with unsecured commercial paper and combined corporate bonds reads "organized outside the U.S. (other than non-U.S. financial institutions)". A later group has the same two rows, so one of those headings should say the U.S. case. I will change this heading to "organized in the U.S. (other than U.S. financial institutions)".

I will give each row its own named predicate and pass it to Where as a method group. The names follow the group and the row: IsSovereignBonds…, IsInstrumentsUS…, IsInstrumentsOther…, IsInstrumentsNon…, IsInstrumentsOut…, and IsOtherInstruments…. With these names, the U.S. and non-U.S. versions of the same label differ at a glance. I considered two other options. One is to keep inline lambdas against a product-type property, but that repeats the comparison more than twenty times. The other is to turn the section into a table-driven loop of label and predicate pairs. That reshapes the ++RowNumber bookkeeping and the sub-heading merges, and this fix does not call for it. So the row-by-row layout stays as it is.

There are a few cases to watch. The null branch when hasProductExposuresByMaturities is false stays untouched. Each predicate has to match exactly one product type, and no two rows may share one. The per-period SingleOrDefault would throw if a fund had two entries for the same period under one predicate. Overlapping predicates would also count the same exposure in two rows. The predicates should probably tolerate an exposure with no product type set and simply not match it.

Beyond this file, the predicates have to be defined, probably in the same partial class, with one for each of the rows here. Whatever reads this section back on import probably needs to classify rows by the same product types. Otherwise a round trip would lose values. The two comments that talk about Instrument values need rewording to say product type.

A test should build a fund with one maturity exposure per product type, export it, and check that each value sits on the row whose column B label matches, under the right sub-heading. It should pin down the pairs most likely to be swapped: floating rate notes and the three repo rows in the U.S. versus non-U.S. groups, and unsecured commercial paper in all four places it appears. It should assert the corrected heading text. It should also cover a fund without product exposures, where the period cells get the null input.